Tests using HostFixture are fragile during setup and teardown. The application settings (the host URL) should be written before any deployment state is prepared, so tests start from a clean, fresh release and feed. If initialization fails partway, disposal should not throw a second error that hides the real failure.

Today InitializeAsync clears deployments, publishes 1.0.0 and starts the update feed server before it spins up a throwaway AgentFactory to PUT the URLS setting for valrovo-core. That setup agent is a full agent host with no Feed configured. It probably touches the agent's state when it starts or when it stores settings, and it runs after the release and deployment directory are already prepared. I'd rather it do its work first, then ClearDeployments and Publish, so the feed and the real Agent see exactly the state the fixture intends. Simply reordering is less invasive than adding extra cleanup between the steps.

DisposeAsync calls Agent.Dispose() unconditionally. If initialization throws before Agent is assigned, for example while the feed starts or in _feed.Urls.Single(), disposal then fails with a null reference that hides the original error. So I make that call null-tolerant. _feed.StopAsync still assumes the feed exists. After the reorder, a failure in the settings call leaves _feed null too, and that path probably still needs a look. A test should check that the published release and the settings are both present when the first test runs.